When a newsfeed post is opened in the capture view and the view is then closed, the post comes back at the bottom of the feed list instead of where it was. Closing the capture view should return the post to its original position, so that the feed order is kept.

Right now OnCaptureItem remembers the item, reparents it under CaptureParent, and makes it the last sibling there. OnCloseCaptureView then reparents it back under Scroll.transform. Reparenting puts a transform at the end of its new parent's children, and nothing restores its old slot. So a post captured from the top of the list comes back at the bottom. The existing test only checks that the post it uses ends up at child 1.

The simplest fix is to record the item's sibling index in OnCaptureItem before reparenting, keep it in a field next to m_captureItem, and call SetSiblingIndex with it right after SetParent on close. I could instead work out the position again from feed data, but that is probably heavier, and the index already describes the slot exactly. This only holds if the Scroll children don't change while the capture view is open. The test should capture the first post and then check that it is back at child index 0.